The main window hardcodes "ZettaXmlDatWatcher v2" both as its title bar text and in the startup banner written to the log. Whenever the version changes, these strings have to be edited by hand, and they can drift apart or fall out of step with the rest of the app. The window title and the log banner should come from one shared application title. A little readability cleanup nearby is welcome too.

Right now `OnLoad` logs the literal "=== ZettaXmlDatWatcher v2 ===" and `InitializeUI` sets `Text` to the literal "ZettaXmlDatWatcher v2". That is two copies of the same name-plus-version string in this form. I'll point both at `Program.AppTitle` so the title lives in one place. The banner keeps its "=== " and " ===" framing around that value. I need to check that `Program` exposes `AppTitle` and that its value is what we want displayed. If it is missing, it has to be added there, probably as a constant or a static property built from the assembly version. I also want to be sure nothing else in this form still hardcodes "v2".

While I'm here, the file-dialog filter calls `System.Linq.Enumerable.Select` fully qualified on `FileProcessor.AudioExtensions`. I'll add `using System.Linq;` and use the normal extension-method `Select` instead. The filter string it builds doesn't change. In the related files there are two small tidy-ups: a pointless `$` interpolation prefix in the setup form title, and an unused `using System.Windows.Forms;`. A quick check should confirm two things: the window title and the first log line both show the `AppTitle` value, and the audio filter still lists every extension as "*.ext" joined with semicolons.